The circle-drawing code, like several other angle calculations in the project, converts degrees to radians with a bare magic number, 0.0174532924f. That makes the intent unclear at a glance. The conversion should read as an obvious degrees-to-radians step, and the drawn circle must stay exactly the same.

In CircleRenderer, each vertex position comes from taking the cosine and sine of CircumferenceArcDamper multiplied by 0.0174532924f, then scaling by Radius. After that, the angle advances by TotalCircumferenceArc / VertexCount. The literal is the degrees-to-radians factor, but nothing in that code says so. The same constant also appears in the turret fire-arc check and in the view-cone helpers. I am replacing it everywhere with Unity's Mathf.Deg2Rad so each site explains itself. I am not adding a local constant or a helper, because the engine already provides one. Mathf.Deg2Rad should be the same float value, so the geometry should not move.

The rest of the loop stays as it is. That includes the step increment and the comment warning that VertexCount must be non-zero. The one place that needs care is the cone check that halves the angle. There the division by 2 must stay with the conversion. A test could generate a circle and compare the vertex positions against known cos/sin values, for example at 0 and 90 degrees.